The mirror-track coroutine is meant to end only through KillCheckDistance or when coroutines stop. If the tracked target is destroyed, it keeps running and can still toggle the component. It should stop cleanly once the target is gone.

The coroutine runs an endless loop guarded once by `if (Target)` at entry. Each pass waits until the user is inside the trigger range and calls `Component.Activate()`, then waits until the user is out of range and calls `Component.Deactivate()`. Target is never checked again after entry. If it is destroyed mid-loop, whatever ends a wait leads straight into Activate or Deactivate. The loop then carries on for an object that no longer exists, and any lambda code that reads Target's position probably runs against a destroyed reference.

I will re-check `Target` with Unity's null-aware truth test right after each WaitUntil, and `yield break` when it is gone. I choose this over `continue` or re-checking only at the top of the loop because the toggle call after each wait is what needs guarding, and once the target is gone there is nothing left to track. I will also update the comment that says the loop runs forever. A test should destroy the target during each wait and check that the coroutine ends and no further Activate or Deactivate calls happen.